Asking for a user's organizational units currently fails: the procedure always answers NotSupported. Callers need the actual list of restrictions (definition, value, description) a user holds, so they can work with organizational units, just as the other listing procedures return real data.

Right now pwflistusrrst's executePrivate only sets AVErrCode to WFData.NotSupported, and its summary says so. Nothing fills AVRs. The data exists in two places: wfuserrestriction links a user to restriction definition/value pairs, and wfrestriction holds the description. So I join the two on rstdefname and rstvalue, filter on userid, and load AVRs through the WFData.Restrictions helper that the sibling listing procedures use. Then I set AVErrCode to WFData.Ok.

One catch is that a user can hold the same unit under several roles, because the per-role variant filters wfuserrestriction by roleid too. Without DISTINCT the same unit would show up once per role, so I select distinct rows and order by rstdefname, then rstvalue, to keep the output stable. A test should cover a user with one unit under two roles and expect a single entry. A user with no rows should get an empty list with Ok, not an error.